The UI tests cannot start the main window against databases in a throwaway folder. They also cannot easily read what a combo box actually displays. Tests need to open the program the way it starts normally, with its paths pointing at a test folder. That way the real installation's data stays untouched, and tests can assert on visible combo box entries.

The TestEnv helper class already watches dialogs and reaches private members by reflection. It has no way to bring up CydeFen.Form1 the way the program starts it. The form takes its database, backup, export and report folders from the registry under HKEY_USERS\.DEFAULT\Software\TT-Agility, so a test that just constructs it probably runs against whatever is configured there. I want a starter that takes a temporary folder and works in a fixed order. First it enables dialog watching and clears recorded dialogs. Then it writes DB-Path, Backup-Path and Export-Path to that folder, and Report-Path to the Report folder beside the binaries. After that it constructs and shows the form and pumps messages once, so Load and Shown handlers run before the test continues.

Writing the registry, rather than injecting paths into the form, keeps the real startup path under test. The cost is that these values remain after the test. Tests that depend on them should always call the starter first.

For combo boxes, Items may hold DataRowViews or objects. So I collect display strings through GetItemText instead of ToString, letting tests compare what the user sees.